Several getters in the app-domain utilities read settings through `ConfigAppDomain.GetValue` with a string default and then call `.ToString()` on the result, even though the lookup already yields a string. This affects the library paths, the data folder path, the component display name and name, the active function, the display version and the program data folder. The extra call is noise and can draw redundant-call warnings. I'd like these getters to return the looked-up value directly. Keys and default values, including `"tools4revit"` for the component name, should stay the same.

Each of these static getters calls `ConfigAppDomain.GetValue` with a configuration key and a string default, usually `""` and `"tools4revit"` in `GetComponentName`. It then calls `.ToString()` on whatever comes back and returns that as a `String`. The pattern repeats in `GetComponentLibaryPathToMetricOrImperial`, `GetComponentLibaryPath`, the domain library path getter, the data folder path getter, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion` and `GetComponentProgramDataForlder`. The domain library path and data folder path getters also wrap the call in a try/catch.

The conversion is redundant because the value `GetValue` returns is already assignable to `String`. Probably it is a generic lookup whose result type is inferred from the default argument. I am not touching `ConfigAppDomain`, and dropping `.ToString()` only compiles if that holds, so the build itself confirms it. If it turns out `GetValue` returns `object`, this approach does not work as is. I would then have to cast or change the helper's signature, which is a larger change than I want here.

I could keep the calls and silence the warnings, or add a wrapper helper that always returns a string. Both add machinery to paper over something that is simply unnecessary. Removing `.ToString()` at each call site is the smallest change, and it keeps every key and default value exactly as it is.

The one edge case is null. If `GetValue` can ever return null for a string, for example when a key is stored with a null value, the old code would throw a `NullReferenceException` from `.ToString()`. The new code instead hands null back to the caller. In the two getters wrapped in try/catch, such an exception would previously have landed in the catch block; now the null passes through it. I need to check what `GetValue` does when a key is missing or null. I expect it falls back to the default, in which case behaviour is unchanged. If it does not, callers that use the result as a path probably need a look. The setters and `ShowHelp` are left alone.

A test should pin down the return values. With a key unset, each getter returns its default: `""` for most of them and `"tools4revit"` for `GetComponentName`. With a key set through the matching setter, such as `SetComponentLibaryPath` or `SetActiveFunction`, the getter returns exactly that string. A further case worth covering is a key explicitly stored as null, to record whether the getter now returns null or the default.